Two test classes each carry their own private helpers. One runs a host command and fails the test if the host answers with an error. The other reads a TMP label's text by path. The tint/scrap tests call the first one Run and the cosmetics tests call it Do, and the copies have drifted apart. The shared game fixture also reads a TMP label inline in its menu setup. I want a single shared way to run checked host commands and to read label text that every test class uses. The behaviour should stay the same, and there should be one place to change it.

Today the tint/scrap test class has a private Run that takes a params array of command lines. It sends each one through Game.Host.Run, asserts that the printed output does not contain "error:", and returns all the output joined together. It also has a private Text that finds a path under the host and returns its TMP_Text text. The cosmetics test class defines a Do that takes one command, plus its own identical Text. The Game fixture's menu setup repeats the same lookup inline while it pages NextPack until the label starts with "All packs". So the same two ideas are written three or four times, under different names and with slightly different signatures.

The cause is simply that each class grew its own helpers. Both classes already lean on the static Game class for Host, Menu, Active and ConfigFile, so that is the natural home. I'll add a public static Do(params string[] lines) and a public static Text(string path) to Game. Do keeps the concatenating, assert-per-line behaviour of the tint version. It is a superset of the cosmetics one-argument Do, so calls like Do("host") still read naturally as Game.Do("host"). Text uses the fully qualified TMPro.TMP_Text, and the menu loop in Game switches to calling Text, so the fixture gets its own helper too.

I could have kept the local helpers as one-line forwarders to Game. That keeps the diff smaller, but it leaves two names for the same thing, which is exactly the drift I want to remove. So every call site becomes Game.Do or Game.Text, and the private copies go away. In the tint file, TMPro is then no longer used directly, so the using TMPro line goes. The cosmetics file may still need it elsewhere; I'll check whether it has other TMP_Text uses before dropping its import.

Edge cases: Do asserts on each line before running the next. A failing command therefore stops the sequence exactly where it did before, and later commands such as "leave" don't run. That matches the old Run. Game.Do needs Xunit's Assert, so I have to confirm the fixture file imports Xunit. It probably does, since Game is test infrastructure, but I'll check. Commands that are expected to fail can't go through Do. If any test relies on seeing "error:", it must keep calling Game.Host.Run directly. Quoted arguments like click "Scrap_Toy cube" pass through untouched as single strings. The SpawnFilter test swaps Console.Out around Game.Do("land") and reads warnings from the captured log. Moving the helper doesn't change which process writes to the console, so that capture should still work.

Nothing outside the test project should change. The other test classes that still define their own Run, Do or Text probably need the same sweep. I'll grep for Host.Run wrapped in an error assert, and for GetComponent<TMP_Text>, across the test folder.

No new test is needed, since this is a refactor. The existing suites are the check. Every fact in both classes should still pass, and ScrapMode's loop and Game.Menu's pack loop should still land on "All sources" and "All packs" within their bounds of 5 and 8 clicks. If a test that used to pass now fails with an "error:" assertion, that means a command string changed while I rewrote the calls.